Code that owns a dialog's view model has no way to learn when the form showing the dialog first appears, or when it has closed and whether it was accepted. Views that offer a Cancel button also cannot be told whether that button's result should be kept as the dialog's result. Owners need these hooks to start work once the dialog is visible and to react after it closes.

Today the dialog view model can ask its view to close through RequestClose, and its close path returns CanClose && Close(accepted). It also carries Caption, marked NotifyPropertyChanged(false). Nothing tells subscribers that the form is on screen or has actually closed. I will add public Shown and Closed events, with Closed carrying whether the dialog was accepted through ClosedEventArgs. Whether that type already exists or must be created still needs a look. Each event gets an internal raiser, OnShown and OnClosed(accepted). I prefer this to virtual methods so that outside owners can subscribe. Making the raisers internal keeps callers outside this assembly from firing them.

KeepCancelButtonResult is a plain auto-property marked NotifyPropertyChanged(false), like Caption. The views that offer a Cancel button read it. The form that hosts dialogs has to call OnShown once on first show and OnClosed after every close, accepted or not. That form probably lives in the same assembly, which still needs checking. Tests should pin down that Shown is raised with the view model as sender, that Closed passes the accepted flag through for both true and false, and that raising either event with no subscribers does not throw.